CSV type inference gets some columns wrong. Plain numbers such as "1.5" can come out as DateTime, and a column mixing booleans with numbers, or numbers with dates, can widen in the wrong direction. Numeric columns should be typed as numbers, and widening should follow a sensible ladder.

In DataTypeDesc, any value that DateTime.TryParse accepts with the given provider, or InvariantCulture by default, is promoted to DateTime. Some plain numeric strings, probably decimals like "1.5", parse as dates, so numeric columns can end up as DateTime. I will only try the date parse when the value does not match _rxNum, the number recogniser's pattern. Promote also widens by raw enum value, so the ladder depends on declaration order. I want Null, then Boolean, then the numeric types, then DateTime, then String.

I could reorder the DataType enum, but its numeric values are probably relied on elsewhere, for example in the saved JSON descriptions. So I will add a Rank helper instead: Boolean gets 0.5, DateTime gets 6.5, and every other type keeps its integer value. That only works if the numeric types sit between those values and String sits above 6.5, which I need to confirm against the enum. Tests should pin down that "0"/"1" infers Boolean, that "0","1","2" infers Byte, that "1.5","0.5" infers Float, and that genuine dates still infer DateTime.